Six property setters in the `_202_WebData_PI` form wire up event handlers: `_clstType`, `_clstGender`, `_clstMaterial`, `_clstJewellery`, `_clstSpecial` and `_btnMenu`. They are hard to read. The delegate has the meaningless name `value2`. Each setter copies the backing field into a shadow local and then copies it back after assignment. A stray blank line separates the `Synchronized` attribute from the `set` accessor. I want these setters written plainly, with clear names and without the redundant locals. Subscribing and unsubscribing must behave exactly as today, so the form keeps reacting to list changes and menu clicks.

Each of these setters follows the same pattern and carries `[MethodImpl(MethodImplOptions.Synchronized)]`. It builds a new delegate around a fixed method: `WebDataValueChanged` for the five `myCSVList` fields and `btnMenu_Click` for the button. It reads the current backing field into a local named after the field. If that local is non-null, it unsubscribes the delegate from `CSVListChanged` or `Click`. It then stores `value`, reloads the local from the field, and subscribes the delegate if the field is non-null. The logic is correct. The noise comes from the delegate being called `value2` and from the local that shadows the property name, such as `clstType` sitting next to `_clstType`, which makes each setter look more involved than it is.

I plan to rename the delegate to `handler` and operate on the backing field directly. I'll also remove the blank line between the attribute and `set`. An alternative the code suggests is keeping the local snapshot for thread-safety, since copying a field before a null check is a known way to guard against a concurrent write. Here the setter is already synchronized on the instance, so two calls to the same setter cannot interleave. The only remaining risk is some other code writing these fields directly, outside the property. That is probably not the case, because these look like designer-backed fields meant to be assigned through the property. I still need to confirm it with a search for direct assignments to each underscore field before I drop the snapshot.

I will keep the approach of creating a fresh delegate for each set. Removing a delegate in .NET matches on target and method, not on reference identity. A newly constructed handler therefore still detaches the one attached on an earlier call. That is why the original code worked, and it keeps working. I also keep the null checks on both sides of the assignment, so clearing a property or setting it for the first time does not throw.

There are several edge cases to walk through. Setting a property to null detaches from the old instance and attaches nothing. Setting it for the first time, when the field is null, skips the detach and attaches to the new value. Assigning the same instance again detaches and then reattaches, so the subscription count stays at one rather than doubling. Swapping one list for another leaves the old list with no reference back to the form. None of this changes, because the conditions and the order of remove, assign, add stay identical.

No other code needs to change. The getters, the field declarations and the handler methods `WebDataValueChanged` and `btnMenu_Click` stay as they are, and no signatures move. I also need to keep the change uniform across all six setters, so that no single property is left in the old shape.

A test should pin the subscription behaviour rather than the text. One list assigned to `clstType` should raise `CSVListChanged` once and invoke `WebDataValueChanged` exactly once. After reassigning to a second list, a change on the first list must not reach the form, and a change on the second must. Setting the property to null must not throw, and afterwards neither list should trigger the handler. Assigning the same list twice must still produce a single invocation per change. The same checks apply to `btnMenu` with `PerformClick` or a raised `Click`, confirming that `btnMenu_Click` fires once and stops after the button is replaced.